In the local comparison group setup window, a group member whose source configuration (option set) is missing makes the window fail with a null reference error when the member's option is changed or re-matched. Members without a configuration should be handled like ones whose configuration has no selections: kept as they are, without crashing, so users can keep editing the group.

In the LocalComparisonGroupSetup window, two places walk `OptSet.OptSels` on a group member. One is the loop that adds back the other selections from `selectedLCGM`, except the selection whose code matches `selectedLCGM.Option.Code`. The other is in the routine that rebuilds `_newOptSels` for `lcgm`. Both dereference `OptSet` directly, and so does the check `lcgm.OptSet.OptSels.Count > 0` that decides whether to look up a matching option set through `GetOptSetByOptSels`. When a member has no option set, all three throw.

The existing comment already says an empty source configuration is kept as it is, so I treat a missing one the same way. I null-conditionally iterate over `OptSet?.OptSels`, falling back to an empty sequence of `OptSel`. I change the guard to `lcgm.OptSet?.OptSels.Count > 0`. A null on the left side compares as false, so the rebuild is skipped and `lcgm` is left alone. I don't add an early return, because the code before each loop still has to run. I assume `OptSels` itself is never null when `OptSet` exists. A test should pin down that a member with a null `OptSet` passes through both paths without an exception and that the member is left unchanged.